CompressFile and SendFile fail on a file that some other process or reader already holds open for reading, even though both only need to read it. Users send logs and exports that other tools keep open. The calls should work on such files and leave the source untouched.

Today both the compression path and the send path open the source with new FileStream(path, FileMode.Open) and no FileAccess argument. That constructor asks for read/write access. When another handle holds the file open with FileShare.Read, that sharing allows only more readers, so the open fails. A read-only file fails the same way. Neither method writes to the source: CompressFile writes only to the destination it makes with File.Create, and SendFile hands the stream to SendStream. Passing FileAccess.Read states the real intent and clears the conflict. I leave FileShare at its default, since the reported case is just another reader.

I should check whether SendStream tries to write to or seek the stream it gets. It probably only reads. A test should open the source itself with FileAccess.Read and FileShare.Read, then call both CompressFile and SendFile while that handle is open. It should then check that the .gz output is not empty and that the stored copy has the full 1500 bytes.